When the layer settings dialog opens for a layer, it does not show what is saved for that layer in its .set file. The label field comes from the live layer object, and the display scale is not filled in. Pressing OK without touching anything can then overwrite the saved field or scale with other values. The dialog should show the layer's saved label field and scale, so that confirming it unchanged keeps the .set file exactly as it was.

Today, when a layer is picked, Select_Layer fills CB_Field with "Nothing" followed by the layer's fields. It then selects an entry by index, using layer.LableFieldIndex + 1 and falling back to 0 when that is out of range. The setup code above it also sets CB_Field from fieldindex + 1 after choosing the layer. CB_Scale is not set in either place. So the values shown come from runtime state, not from what is stored. Pressing OK right away therefore writes whatever the combos happen to hold, and a saved scale such as 600 can be replaced by some other value.

I plan to load the stored settings in Select_Layer with a new LayerController and LoadLayerSettings(layer.Name). CB_Field will be matched by name through Items.IndexOf(saved.LabelViewField), and Math.Max with 0 sends a missing or unknown field to "Nothing". CB_Scale.SelectedItem will be set from saved.LabelScale. Matching by name holds up even if the field order differs. Because Select_Layer does this work itself, the separate fieldindex assignment in setup is no longer needed, and there is a single source of truth. Font size and caption still come from the layer object, and I leave them that way. The test should set field, font size 21 and scale 600, then confirm the .set file ends with "/21/600". It should then reopen the dialog, press OK without changes, and check that the file is byte-for-byte the same.